The Version2 RNA repeat report code is hard to read. The read-count threshold argument of `GetSignificantExpression` is called `value3`, so readers have to work out from the body that it is the normalized read count cut. Other small things get in the way too: redundant casts, throwaway temporaries and one-letter locals. I want this code, and its sibling report classes, to read clearly and name things for what they are. The filter strings, fold-change lists and update results must stay exactly as they are, because downstream Excel filtering depends on that text.

`GetSignificantExpression` builds a DataTable.Select filter from a sample name, up and down fold cuts, a read-count threshold, a p-value and a FoldType. The threshold is named `value3`, and the XML doc example repeats that name. The body compares it against `[c_Avg_NRC_Log2]` and `[e_Avg_NRC_Log2]`, so it is plainly the normalized read count threshold. The neighbouring up and down expression builders in the same class already call the same quantity `normalizedRC`, and the `value3` name hides that they are the same concept. I will rename the parameter to `normalizedRC` and update the doc example so the two agree.

This is an override, so before renaming I want to look at the abstract base declaration and at any callers that pass named arguments. C# resolves named arguments against the compile-time type's parameter names. If a caller writes `value3:` against this class directly, the rename breaks it, so that needs a check. Positional callers are unaffected.

In the up and down builders, `fvlog2` is wrapped in `((float)fvlog2)` before `ToString(CultureInfo.InvariantCulture)`. That cast is only redundant if `fvlog2` is already a float, and I need to confirm that before dropping it. If it were a double, removing the cast would change the formatted digits and therefore the filter text. The Version2 sibling that uses `_NRC_Log2` columns has the same pattern in its up and down builders, and it gets the same treatment. Every other part of these expressions stays the same, including how the fold-change term is joined to the following "AND (" text. This is not the place to alter filter output.

The loop that collects fold-change values assigns `fKey = s + "_FC_Log2"` into a variable declared outside the loop and then indexes the row with it. Inlining the key into `dr[...]` removes the stray outer declaration and changes nothing. The unboxing cast to double stays, so a DBNull or non-double cell still throws as before, and the existing comment about that remains accurate. In `IReportUpdater.UpdateReport` the local `u` becomes `updater`. That is a purely cosmetic change, and `Make()` is still returned directly.

The same readability pass belongs in the related files. In the Version1 gene graph methods, `queryKeySet` becomes `rowKey` and `temp` becomes `foldChangeLog2`, `avgNrcLog2` or `nrcLog2`, depending on the column. In the Version2 sibling, a hard-coded `isShowAp = true` local collapses to `return true`, and a comment about unplaced key data drops its "in the code shown" phrasing. In the expression helper, a one-use `expression` local is returned inline, and `nrc_log2` becomes `nDataLog2` to match the `_NData_Log2` column it reads. Each of these edits is a rename or an inlining with no change in control flow.

Tests should pin down the exact output so that a refactor like this cannot drift. For `GetSignificantExpression`, assert the full string for a fixed sample with a normalizedRC of 1 and a finite pValue, and again with NaN pValue to confirm that no `_PV` term appears. For the up and down builders, assert the exact text for a fold value with a non-trivial decimal, to catch any formatting change if `fvlog2`'s type is not what I expect. For the fold-change collection and the Version1 GetFoldchange and GetExpressionValue methods, assert the comma-joined output for a small table, and that a DBNull `_FC_Log2` cell still throws InvalidCastException.